When a battle starts from the vestiges point list, the list closes, so a lost battle given up ends on the map rows instead of the points. Also, after a world boss fight the boss panel doesn't show the new score and challenges count until the map is reopened. Both should be up to date when the battle ends.

At battle start the point controller tells m_MateSelectControl the battle begins, clears it, and then hides its own gameObject. When a lost battle is given up, nothing brings the point list back, so the player lands on the map rows. The comment beside the fix says VestigesItemTest.BattleStart already keeps its panel open under the battle, so I'm following that: call Open() instead of SetActive(false). I'm not reopening the list from the battle-over path, because that would mean tracking every exit (win, give up, revive) separately. Keeping it open under the battle covers all of them.

UpdateDataResponse, which handles M2C_UpdateWorldBoss, only calls RefreshClear. The boss panel therefore shows stale numbers until WorldBossOpen runs again on entering map 4000. Calling WorldBossOpen after RefreshClear refreshes the score and times. That should be harmless on the guild boss map, since WorldBossOpen already picks what to show per map, though I'll check.

Tests should cover two things. After giving up a lost battle, Point01 shows under VES_POINT and the map name does not. After a world boss fight, without remapping to 4000, m_Times and m_Score update.